Every upload call in this service still passes the saved workspace key by hand to the HTTP client. The client should take care of workspace scoping itself, so callers only name the target node or file. That removes a repeated setting read and keeps the calls consistent.

Right now the upload path calls three HTTP methods. http.uploadFile takes Settings.Default.workspaceKey plus the node key, the file and the parameters. http.updateMetaData takes the workspace key plus the new file's key and the metadata. http.uploadThumnail takes the workspace key plus the file key, the thumbnail and its parameters. The HTTP layer is probably being changed so it supplies the workspace key on its own, which means these call sites must drop that first argument to match. I'm keeping the rest of the arguments and their order exactly as they are.

Other places that call these methods probably still pass the key and need the same edit. I also need to check that the client reads the same setting, so uploads still land in the same workspace. A test should confirm that the upload, metadata and thumbnail requests still go to the configured workspace.